Two local variable names in the King game client say something different from what they hold. The flag for the first-deal contract check is called an "ace of diamonds" check, but it looks for the two of diamonds. The flag set from a local card play probably reports something other than "played". Both names should match their meaning so later readers don't misread the contract and pending-card logic. Behaviour must not change.

In the contract-selection code, hasAceOfDiamonds is computed with System.Array.Exists over state.hand, matching card.suit == Diamonds and card.rank == 2. The comment above it already says the first-deal contract goes to whoever holds the two of diamonds, and that rank 2 is the face value. So the name is wrong, and someone might "fix" the rank to an ace to fit the name. Renaming it to hasTwoOfDiamonds makes the name, the comment and the condition agree. canChooseContract keeps the same logic: no spectators, the two of diamonds in deal 1, and selectorSeat from then on.

In the local-match card play, the out bool from localMatch.PlayCard is named played. My reading is that this out parameter reports whether the play led to a redeal, not just whether the card was accepted, so I'm naming it redealt. I still need to check that against PlayCard's declaration. The comment about clearing pendingLocalSuit and pendingLocalRank may then need a closer look too. Both changes are local renames, so the compiled behaviour is the same and existing tests should pass unchanged.